When a widget's NavigateUrl starts with "~/" and the site runs at the web root, the rendered link begins with a double slash ("//legal"). Browsers read that as a protocol-relative address pointing at another host, so the link breaks. Links should resolve correctly both at the root and under a virtual application.

In both rendering paths, when NavigateUrl begins with "~/", the code writes HttpContext.Current.Request.ApplicationPath and then the URL with its leading "~" removed, which keeps the leading slash. Under an application such as /app, ApplicationPath has no trailing slash, so "/app" plus "/legal" gives "/app/legal" as the comment says. At the site root, ApplicationPath is "/", so the output becomes "//legal". That is a protocol-relative URL that names a host called "legal", not a path.

The smallest fix is to trim any trailing '/' from ApplicationPath before writing it. At the root this leaves an empty string, so the result is "/legal". Under /app nothing changes. I considered ResolveClientUrl, but the design-time branch warns against it, so I stay with this explicit concatenation. The same fix is needed in both places that handle "~/", or the two methods will disagree. A test should check three cases: ApplicationPath "/" gives "/legal", ApplicationPath "/app" gives "/app/legal", and a NavigateUrl containing single quotes still comes out escaped.